The Team enum member for the player's side is referred to inconsistently across the codebase. DamageManager uses Team.Ally, while other classes use Team.Allies, Team.Blue, Team.Party, Team.Players or Team.Player1. Only one of these names can actually exist, so the player-side checks in DamageManager are out of step with the rest of the code. Those checks cover objective tracking, push objectives, and the backstab and one-hit-kill achievements. Every player-team check should refer to the single canonical name, Team.Player, so the project compiles and this logic keeps working.

In DamageManager, five places decide whether a unit is on the player's side by comparing against Team.Ally. The first is the AttackAnEnemyFromXDistance objective check when a skill has a value modifier. The second is the backstab fatal-blow achievement. The third is the one-hit-kill achievement on an enemy at full health. The fourth is the early return in TryToCompletePushAgainstUnitObjectives. The fifth is the early return in TryToCompletePushOnTileObjective. The other classes I'm touching, such as HazardTile, AITeamSkill, ActiveUnitArrow, TreasureChest, FacingArrow, CinematicManager and PlayerController, each use yet another name for the same side. The root cause is that the player team has no single agreed name, and the project is settling on Team.Player. The new IsOppositeTeam extension documents the model as player team, enemy team and neutral.

The fix is a straight rename to Team.Player, with every operator and surrounding condition left as it is. The == checks stay ==. The guard in TryToCompletePushAgainstUnitObjectives stays !=, so it still returns early for anyone not on the player team. TryToCompletePushOnTileObjective still returns when the receiver is on the player team. I could rewrite some of these conditions with IsOppositeTeam, but that would change behaviour for neutral units in the push objectives and achievements. For example, the push-against-unit path already handles Team.Neutral separately. So I'm keeping this to a pure rename.

Other files also need their spellings unified, and a project-wide search should confirm that no stale Ally, Allies, Blue, Party, Players or Player1 references remain. For tests, I want to pin down three things. A player-team instigator still completes the distance objective. A full-health enemy killed in one hit still triggers ACH_ONEHITKILL. A player-team receiver is still skipped by the tile-push objective.